The enemy death handlers in EnemyHPD each build the spawn point for the floating "+1" score popup in a local variable named just `v`. That name says nothing about what it holds, and it appears in five near-identical death paths. This makes the code slower to read and easier to mix up when editing. The local should get a name that describes its purpose: the position where the plus-one indicator appears. Behaviour must not change. The popup should still spawn at the same offset above the enemy, with the prefab's own rotation, in every death path.

In EnemyHPD, several methods finish an enemy the same way. They call `enemy_platform.DestroyAfterTime()` and `ScoreController.instance.AddPoint()`. Then they build a Vector2 at the enemy's x and its y plus 6, and instantiate the `plus_1` prefab there using `plus_1.transform.rotation`. The vector is named `v`. In two of these methods the code goes on to check `enemy_aiming.with_apple`, and in the others it goes straight to `PlayDeadSounds()`. The name `v` tells a reader nothing. They have to read the next line to learn that it is the popup's position. This is part of a wider naming cleanup: the same kind of anonymous locals (`g`, `v2`, `s`, `temp`) are being renamed in the critical-point, hp and shield scripts too.

I'll rename `v` to `plus_one_pos` in each of the five occurrences and leave the expression and the Instantiate call unchanged. Since `v` is declared separately inside each method, the rename is local to each method body. No other references to it exist, and there is no risk of shadowing a field. I considered pulling the repeated two lines into a helper, because the code plainly invites that. But that changes the structure of five methods, while the goal here is only readability of the names. Keeping it a pure rename keeps the review trivial, and the dedup can come as a separate step. The naming follows the snake_case style already used in the file, such as `enemy_platform` and `plus_1`.

Nothing else needs to change. There are no callers, serialized fields or inspector bindings involved, because these are method locals. A test has little to pin down apart from behaviour staying the same. After each kind of death, exactly one `plus_1` instance should appear at the enemy's x and y + 6 with the prefab's rotation. The project should still compile with no leftover `v` references.